The soil-displacement calculation for the non-helical section finds, at each stress point, which pile section the point falls in and how far along that section it lies. It does this with its own inline search and ratio formula. That search differs from the section lookup used elsewhere, so these values could drift from the other per-section results. The displacement should use the same section and position as the rest of the module.

At present, setSoilDisplacedVolumeVNH gets the stress point's distance from StressPointDistanceFromStart. It then scans ThisPile.Li for the first section whose isWithIn accepts that distance, and computes the ratio as (distance − LowerBound) / Increment. If no section matches, sectionID stays 0 without notice. The module already has setLid and setPercentagesL, which take the same Stratigraphy, ij, nhSectionIDS and ThisPile arguments and probably do this same lookup and proportion. That is likely how setPerimeterNH finds its section, which the comment says this function should match. The duplicated loop is a place where the two could disagree about a boundary point or an out-of-range distance.

I'll call setLid with False for the boolean and setPercentagesL, and keep the nhSection lookup and IsTampered branch after them as they are. I still need to check what setLid's boolean means and whether False gives the non-helical lookup I want. A test should compare the displaced volume at points inside a section, exactly on a section bound, and past the last section, checking that the section and ratio chosen agree with those setPerimeterNH uses.